Several local variables in the game's projectile-spawning and HUD-drawing code have misleading, misspelled or meaningless names. Examples are angleBetween1, startAngerOffset, dir2, drawableob, myLvingAlyCount, myLvingEnCount and livingEnemyAllyCounter, where the last one counts enemies rather than allies. They make the fan-out angle logic and the alive/coming counters hard to read, and easy to get wrong when edited. Rename these locals so each name says what the value is. Behaviour, on-screen text, projectile angles, counts and AI timing must stay exactly the same. Similar cleanups are going on in neighbouring code.

The projectile spawner, createProjectiles, works out an angular step and a starting offset in degrees. It then loops, turning each offset into a direction vector with X = sin and Y = -cos, and adds an AttackObject to enemyAttackObjects. The step is held in angleBetween1, which sits right next to the parameter angleBetween. That reads as a typo or a duplicate rather than "the step actually used". The offset is called startAngerOffset, a misspelling of "angle", and it is not only a start value, because it keeps growing through the loop. The per-projectile vector is dir2, which says nothing about how it differs from the incoming dir.

The HUD code has the same kind of trouble. myLvingAlyCount and myLvingEnCount are misspelled. They actually count units that have not spawned yet, plus queued troops, which is what the "Coming:" labels show, yet the names suggest living units. livingEnemyAllyCounter counts living, spawned enemies, so "Ally" in it is simply wrong. The enemy-count panel also uses drawableob for a sprite returned by getEnemySpriteFromName.

I plan to rename only, with no restructuring. The new names are angleStep, startAngleOffset, projectileDirection, enemySprite, comingAllyCounter, livingEnemyCounter and comingEnemyCounter. livingPlayerAllyCounter already describes its value, so it stays. I could also clean up the logic, because the corpse branch recomputes exactly what the defaults already set, and 360 / numberObjectToCreate is integer division. But changing either would risk shifting angles, and this task is strictly about names. I leave both alone on purpose and keep this a readability change. A rename that alters behaviour would defeat the point. The comments already describe the maths in terms of steps and offsets, so the new names will match them.

The edge cases concern keeping every use consistent. startAngleOffset is read after the branch, incremented inside the loop, and used again to rebuild anglerad. The step has to be renamed in the even-count half-increment, in the start-offset formula, and in the loop increment. In the HUD, the coming counters are bumped both in the foreach and by queuedAllies.Count / queuedEnemies.Count. livingEnemyCounter also feeds aliveCharacterCount, which drives the AI pause time. A missed use would either fail to compile or, worse, bind to a different variable. The parameter angleBetween still has to be assigned to the step in the non-corpse branch, so it must not be swallowed by the rename.

Nothing outside these methods refers to these locals, so no other code has to follow. The neighbouring renames elsewhere in the codebase are part of the same cleanup, not something this file depends on. It is still worth a quick search to make sure no leftover comment still mentions an old name.

For tests, the behaviour to pin down is the spawner output. With corpsePart true and four parts, the directions should correspond to offsets of -90, 0, 90 and 180 degrees. A single non-corpse projectile should fly along dir. Three projectiles at 10 degrees should give -10, 0 and 10, and four at 10 should give -15, -5, 5 and 15. Each result should keep the supplied damage, speed and distance and the derived time. For the HUD, a check that alive and coming counts match mixed spawned, dead, unspawned and queued lists would confirm that the counters still mean the same thing. A successful build plus these checks should be enough to show that nothing moved.